The rank boards in the hall list rows in the wrong order. On the car ranks and the garage tab, rows are not ordered by the value that board is about: a 501 row sits above a 502 row, and the player's own garage row, with the highest total, shows third. No row shows its place number, and the own row on the star tab shows no place or star count. Each board should be ordered by its own value, every row should show its place, and the star tab's own row should show its place and stars, so that players can read the standings correctly.

The hall test currently encodes the faulty behaviour. On the garage tab it reads the player's own row from item_2 and expects "2206 4", which puts the highest total third. On the car-ranks tab it reads item_0 to item_2 and expects Rival 501, Drifter 502, Zoomer 501, which is not in score order. It then takes the garage-opening car from item_1 because that is where Drifter's row ends up. None of these reads include a place number, and the star tab is never visited.

The test data shows what is wrong. Rows keep whatever order they arrive in instead of being sorted by the board's own measure. The car tab should sort on the car score, the garage tab on the sum of a player's car scores, and the star tab on stars from level records. Probably one shared ordering is reused across tabs, or none is applied at all. I still need to check this in the rank code before I decide where the sort belongs. Whatever the cause, the place number has to come from the sorted position. Otherwise the label would contradict the row order.

I want each board to sort by its own value rather than by one common key. A single sort on, for example, the garage total would still leave the car tab wrong, because a player with a big garage can have a weaker single car. The place label should be filled from the same sorted list that drives the rows, so the two cannot diverge.

Ties and empty values matter here. Rival and Zoomer both have 501, and the expected order keeps Rival before Zoomer at places 2 and 3. So the sort should be stable on the incoming order and give distinct consecutive places, not shared ones. On the star tab the player has no level records, so the own row must show 0 stars rather than blank, and it lands at place 3. That row is read from the bottom own-row area (bottom/item) rather than from the scroll list, so that element needs its place and star labels filled as well.

For the test, the garage tab now reads the own row from item_0 and expects "1 2206 4". The star tab expects "3 0" from label_rank and right_stars/label_extend. The car tab rows each gain their place from left/label_rank, and the expectation becomes 1 Drifter 502, 2 Rival 501, 3 Zoomer 501. Drifter is now first, so the car that opens a garage is read from item_0. The garage-name and score checks at the end of the expected string stay the same, since it is still Drifter's car at 502. I also rewrite the test's header comment and the inline comments to describe places and per-board ordering.

The test should pin down several things. Each tab orders by its own value. Place labels match row position. Ties keep a stable order with distinct places. A player with no records shows zero stars and a real place. The rank-board code and the star tab's bottom row, both elsewhere, still need their changes, and the test will fail until they land.